In the homeland chooser, only the homelands inside the initial preload window have their unlock cost computed. When the player swipes and icons for further homelands load, those entries show a stale or empty unlock cost. Every homeland the player can reach should show a correct cost.

Right now the preload routine computes FacilityNeed.ComputeNeed(ref homeLands[i].buyNeed, -1) and then LoadHomelandIcon for each entry in the initial window. The comment there even says other entries keep whatever buyNeed they had. The swipe handling grows the loaded range by one on either side: it decrements iLoadedFirstIcon or increments iLoadedLastIcon and calls LoadHomelandIcon. It never computes buyNeed, so homelands scrolled into view from outside the window keep a stale cost.

The simplest fix is to compute the need just before LoadHomelandIcon in both swipe branches, using the same -1 argument the preload uses. That keeps the cost and the icon in step. Computing it for every homeland up front would also work, but it departs from the lazy, windowed loading already in place. The bounds checks stay as they are: num >= 0 and num2 < homeLands.Count. I'll also update the comment to say the remaining entries get their cost during swipes. A test should swipe past the preload window in both directions and check that each newly loaded homeland shows its computed buyNeed.